In the boolean sweep, a new edge can be removed while it is being intersected against the active edges. The loop still tests it against the remaining edges and then inserts it into the status structure. That leaves a stale edge in the sweep and can corrupt the boolean result. A removed edge should stop being processed and stay out of the status structure.

Today each new edge segI is tested with IntersectEdges against every value in statusDict, and IntersectEdges reports through its `removed` out parameter. The loop ignores that flag. It keeps going over the remaining active edges and then always adds segI to statusDict. If an intersection removes segI, for example because it degenerates or merges with an overlapping edge, the later tests run on an edge that no longer belongs to the geometry, and it is registered as active anyway. That probably causes spurious intersections later in the sweep, or broken half-edge links.

The fix is to record that segI was removed, break out of the loop, and skip the insert. I am assuming `removed` refers to segI and not segJ; I should check that in IntersectEdges. If it can mean segJ, the correct fix is to remove segJ from statusDict, not to skip segI. Breaking out of the foreach also avoids touching the sequence after a removal. A test should feed in collinear overlapping edges where the new edge is absorbed, then check that the result has no duplicate or dangling edges and that statusDict never holds the removed edge.